On the collection screen, the stack counters don't match the stacks on the page. At startup every counter shows, even past the sets. While swiping, a partly filled last page gets counters for every location, and the coming-soon page gets some. Separately, the tier-up display stays on screen after unlocking a slammer raises the tier. Counters should appear only over real sets, and the tier display should go away.

GetMaxLocationCount returns StackLocations.Length for any index below GetPageCount(), and the SetDataLookup count modulo the location count for every index at or past it. That form fails even if GetPageCount counts full pages alone: then the coming-soon page, which is also past it, gets the remainder too. If it counts the partly filled page too, and the old doc comment suggests the remainder is meant for the last page, then two things go wrong: that page reports every location, and the coming-soon page reports the remainder. With sets that divide evenly, the coming-soon page gets 0 and the last full page is fine.

I'd rather not depend on what GetPageCount means. I'll compute the count directly: the set count minus pageIndex times the location count, held between 0 and the location count. With 10 sets over 4 locations this gives 4, 4, 2, then 0. At init, after SetupStackUIsPosition, I also call ShowOnlyStackUIsBefore with this count for currentPageIndex, so the first page's counters are right before any swipe. A test should cover uneven and even set counts, the coming-soon index, and fewer sets than locations.

The unlock coroutine calls Destroy(unlockTier) on the NewTierController component. That removes only the script, so the tier display stays visible. It should destroy unlockTier.gameObject instead.